The demo has two problems. When a diagram is exported to XML on a machine whose culture uses a comma as the decimal separator, float tags are written in that local format, so they do not read back correctly on import. Separately, the "Show" button refuses to display a code sample if compiling it gives only a warning: it pops up the warning text as if it were an error and shows nothing. Exported tags should round-trip under any culture, and samples with harmless warnings should still open. The tests should cover both cases.

The export handler builds each tag string as the type name, a semicolon, and then `tag.ToString()`. That call uses the current culture, so under de-DE a float of 1.5 is written as "1,5", and parsing it back probably fails or gives the wrong value. The sample runner checks `res.Errors.Count > 0`, and warnings live in that same collection. So a snippet with only an unused local counts as a failure, and its first entry, the warning, is shown in a message box. The fix on the product side is to format the tag value with the invariant culture, and to bail out only when `Errors.HasErrors` is true, reporting the first entry that is not a warning.

In the XML export test I want the real export under a culture where the comma is the decimal separator. I'll switch `Thread.CurrentThread.CurrentCulture` to de-DE just around the `Ui.AnswerDialog` call that writes `file`, and restore the saved culture in a finally block so a failure can't leak the culture into other tests. The existing check for ">System.Int32;42<" stays. The read-back that follows then shows whether the float survives. I leave the first throwaway export under the normal culture.

For the Show test, I'll write a small temporary HTML page holding a paragraph with id "FlowchartsFlowchart.cs" and the body "int unused = 0;". I'll point the `_sourceCode` browser at it with that query suffix, then press Show. I expect a form back whose type full name is "S.C", which is probably the class the runner wraps snippets in. This pins down that a warning no longer blocks the form. Closing it right away keeps the rest of the test unchanged.

That extra compile changes the cache count. Before, I asserted a single key in `_sampleCodeAssemblies` after showing the database diagram twice. Now the warning snippet adds its own entry, so the count should be exactly 2. That still shows the database sample is compiled once and reused, since `Assert.Same` on the two assemblies is kept.